The track-editing model's document field is called `DTB`. The name is unclear: nothing about it says it holds the parsed track document (an `XdTracks`). Readers of the media view, and of the XML code that creates a tracks tab, have to look up the declaration to know what it is. Give the field a descriptive name that says it is the tracks document. Behaviour must not change at all. This is purely about readability and maintainability.

`EditTracksModel` has a public field `DTB` of type `XdTracks`. The constructor builds it from the tracks path or creates it empty. `Save` and `SaveAs` write its Xml. The media view uses it in four places. On load it calls `GetMedia` to get `PathMedia` and the URL. It iterates `GetTracks()` to fill `mediaBoard`, skipping items with a negative position unless they are an end marker. In `SaveAs` it calls `SetMedia` and, only when `mediaBoard.Duration > 0`, `SetTracks`. The XML-side code that opens an edit-tracks tab also calls `SetMedia` on it. None of these call sites say what `DTB` stands for.

I'll rename the field to `DocTracks`, since it is the tracks document. I considered turning it into a property or a getter, but that adds nothing. Keeping it a plain public field, and only changing the name, is the smallest change that fixes readability. Every reference must move with it: the declaration, the constructor, `Save`, `SaveAs`, the four uses in the media view, and the `SetMedia` call in the XML code. The doc comment on the view's `SaveAs` mentions `DTB` by name, so it has to change too, or it will go stale. The rest of the solution still needs a search for any other `DTB` reference, including any binding or reflection that might use the name as a string.

No logic changes, so the conditions stay as they are: the negative-position filter and the duration guard before writing tracks. The compiler catches any missed reference. A test should only confirm that load, save and save-as still round-trip the media path, URL and tracks.